The clipboard helper process fails to do anything when given a request file, because it looks for JSON keys that the sending side no longer uses. Copying files, images or text through it should work again with the sender's current request format.

Right now the request reader in PortapapelesIpc parses the JSON file and switches on the "accion" property, and for images it reads the PNG path from "pngArchivo". The writer side probably emits "tipo" and "png" instead. With the current names, GetProperty throws when it can't find "accion", so every request fails before any clipboard write happens. The fix is to read "tipo" for the request kind and "png" for the image path. The case labels "archivos", "imagen" and "texto", plus the "rutas" and "texto" properties, stay as they are. I could accept both old and new names, but only one producer exists, so one schema is simpler.

I still need to check that the code writing these files really uses "tipo" and "png" and that no other reader expects the old names. A test should write a request for each kind and check it resolves to the matching Portapapeles call. A "png" value pointing to a missing file is one edge case to cover. Another is an unknown "tipo" value.